Several test classes each carry their own copies of the same helpers: waiting frames until a condition holds, clicking a path, and asserting that no exceptions were logged. These copies drift in default timeouts and in failure messages. Consolidate them so every suite behaves the same and fails with useful output.

Today the game tests' Play class has WaitUntil, which reports player.Show() when it fails, and a NoExceptions that joins the offending errors into the message. The map tests and menu tests each keep private WaitFor, Click and NoExceptions. Their WaitFor defaults to 30 and 60 seconds, asserts with no message at all, and their NoExceptions uses Assert.DoesNotContain. So the same failure gives a screen dump in one suite and a bare "false" in another. I'll move one version of each into the shared Harness class, next to Start, since every suite already calls Harness.Start.

I'll keep the richer behaviour: show the screen on a failed wait and list the exceptions. I'll drop the default timeout and make callers pass seconds explicitly, so the map suite passes 30, the menu suite passes 60, and the old differing defaults can't hide in the shared version. I'll spell out the System.Linq calls fully so the Harness file doesn't depend on its usings. After that, every call site moves to the Harness names and the old private copies are deleted. The existing tests should behave the same, apart from giving better messages when they fail.